Spawning bubbles carries a redundant "as GameObject" cast after Instantiate, and similar leftovers elsewhere do needless work, such as building an array just to count list items. The code should read cleanly and behave exactly as before: the same bubbles spawned, tracked and pulled.

In f_PullBubbles I pick a random prefab from ml_bubbles and, eight times, instantiate it at a random position with Quaternion.identity, then cast the result with "as GameObject". ml_bubbles is probably a list of GameObjects. If so, the call already resolves to Unity's generic Instantiate overload, which returns the same type as its argument, and the cast is noise. An "as" cast also hides a mismatch by yielding null instead of failing to compile. Dropping it keeps b typed as GameObject, so adding it to ml_bubblesScene and calling GetComponent<C_Bubble>().f_Pull() still compile unchanged. If the element type turned out to be plain Object, the build would break, which makes the compiler a good check here.

Alongside this, C_Locations.f_SaveInList uses ToArray().Length to test whether the history holds four entries. That copies the list on every save, and Count gives the same number. A quick play-through should confirm that a pull still spawns eight bubbles, each pulled, and that the location history is still trimmed when it reaches four.